The check for "this character is the local player and their soul data is ready" exists as two identical private copies. One copy guards the benefits side: crafting speed, stamina, noise, food duration, carry weight, loot, attack speed and locked vanilla skills. The other copy guards how craft points are earned. If someone later changes one copy, for example how the data is made ready or who counts as local, the two sides will quietly disagree about which player they act on. There should be a single definition that both sides share, and no player-visible behaviour should change.

In this file a private static Local(Character) returns true when the character is non-null, equals Player.m_localPlayer, and SoulsData.Ensure() succeeds. Nearly every patch here gates on it. That includes the crafting-speed dt prefix, the two stamina prefixes for Exploring, the Hunting noise-range prefix, the Cooking food-duration postfix and the Exploring carry-weight postfix. It also covers the drop-list postfix, which checks the attacker from the last hit, the attack-speed prefix, the animation-speed reset, and Locked(Skills), which decides whether vanilla skills are frozen. CraftEarning has a private method with exactly the same body.

The behaviour is correct today. The problem is the duplication. Earning and spending are two halves of one system, and they should agree on who "the local player with data" is. If Ensure's role or the local-player test ever changes in one place and not the other, you could earn points without the bonuses applying, or the reverse. Nothing would fail loudly. That kind of drift is exactly what I want to rule out.

I'll keep the copy in CraftEarning, make it internal, give it a short summary comment, and delete the one here. Every call site in this file then calls CraftEarning.Local. I could also move the helper into a new shared utility class, or keep this file's copy and point CraftEarning at it. A new class just for one line adds a file and a name with no real benefit. CraftEarning already owns the earning side and is the natural home for the predicate. Either way there is one definition, and widening an existing member is the smallest step. I'm doing the same kind of cleanup elsewhere in this pass. WeaponSlots has its own m_rightItem field ref that duplicates DualWield's. I'll make the DualWield one internal and use it from WeaponSlots. The grace pin cache will also compare the graces string and the map-names setting separately, instead of joining them with a "|" and comparing one string.

For edge cases, the expression has to stay exactly as it is, including the short-circuit order. SoulsData.Ensure() must still run only after the null and local-player checks have passed, so remote characters and creatures never trigger it. In the loot postfix, hit.GetAttacker() can return null, and Local already handles null. Locked passes skills.GetComponent<Player>(), which may be null for non-player skill holders, and that still yields false. LastHit stays private here because nothing else uses it.

Nothing else in this file needs to change. Points, Share and Less stay as they are, and the call sites only change the name they call. I should search the project for any other private copy of the same predicate, so that this doesn't just leave a third one behind. I also need to make sure the internal visibility is reachable from these nested patch classes, which it should be within the same assembly.

A test should confirm that nothing moved. For the local player with data ready, each bonus applies with the same factor as before. For a non-local or null character, every patch leaves its values alone. When Ensure reports no data, the bonuses don't apply and vanilla skills are not locked. A check on the loot path with a null attacker is also worth having. Earning from CraftEarning should gate on the very same condition, which a shared definition now guarantees.